Three menu widgets fall out of step with the game. The music toggle shows whatever it read when it appeared, so muting or unmuting from somewhere else leaves it showing the wrong state. A level item first drawn with no stars keeps its stars hidden after the player earns some and the item is redrawn. And a menu whose close callback sets new callbacks and opens it again ends up hidden or ignoring those callbacks. Each widget should reflect the current state and behave correctly, and tests should hold these behaviours in place.

In GameIndexItem the star loop hides each star object when the level has no stars yet. The other branch only picks "star-full.png" or the empty picture and never makes the object active again. An item first drawn at zero stars therefore keeps its stars hidden through every later Redraw, even after ACCOUNT.AddResults gives it some. The fix is to call SetActive(true) on the star in that branch before choosing its picture. Rebuilding the star objects on each redraw is the other option, but it costs more and does nothing extra.

For the music toggle, ControlMusic probably reads the SoundManager mute state once at start and never again. So a call to SoundManager.MANAGER.Mute() or Unmute() from another screen leaves GetState() stale. I still need to look at how it gets its state and make it follow the manager from frame to frame.

The MenuUI case is about ordering. SwitchOff takes a completion delegate, and that delegate may call Set with new callbacks and then SwitchOn. My guess is that once the off animation finishes, the menu runs the delegate and then deactivates its GameObject or clears its callbacks. Either would undo the reopen. I need to check the order in MenuUI. The end of the close should only apply when no new open has started, and the callbacks passed in by Set have to survive.

The tests should pin down the outcomes a user sees. For music, after a mute done elsewhere and one frame, GetState() is false, and after unmute it is true again. For the level item, build star sprites named "star-1" to "star-3", then Init with zero stars and check that star-1 is inactive. After AddResults(level.id, 2) and Redraw, star-1 is active and shows "star-full.png", and star-3 is active again, whatever picture it gets. For the menu, reopening from the close delegate leaves it active with its GameObject on. Calling OnOk then runs the new callback exactly once and closes the menu for real.